The CUIT creation form and the demo button still use old names for the tax-type enumeration members. Examples are LI_TiposRegimenIIBBENUM.Comercio, LI_TiposPorcentajeIVAENUM._21, the NO_GRABADO and RECUPERABLE IVA debit and credit values, and LI_TiposCondicionIVAENUM.Responsable_Inscripto. The shared types in mLI_TIPOS are being renamed and reorganized across the project, so this form has to match them again. Otherwise it stops compiling or seeds the wrong defaults. A newly created CUIT should still get one basic activity, one basic concept at 21% IVA, and the demo should still pick "responsable inscripto".

When a new CUIT is saved, the form seeds a few records inside the transaction TR. It inserts an "ACTIVIDAD UNICA" row through oLI_TABLA_ACTIVIDADES with an IIBB regime, and a concept "10" / "CONCEPTO UNICO" through oLI_TABLA_CONCEPTOS. The concept carries an IVA rate, debit-fiscal type and credit-fiscal type. cmdDemo_Click fills the form with demo data and sets the IVA condition. All of these refer to enum members whose names have changed in mLI_TIPOS. The version migration classes are moving the same way, for example from enumLI_TIPOS_CARGA.MANUAL to LI_TiposCargaENUM.ManualUsuario.

I can't rename mechanically, because some members don't map one-to-one. The IIBB regime Comercio has no direct counterpart. I'll use Local, which is probably the right default for a single generic activity, but the new enum's meaning still needs a check. The 21% rate becomes P2100. The IVA debit and credit types now describe the kind of operation instead of a yes/no state. For a generic concept, VentaCosasMuebles and CompraBienesExeptoBienesUso seem like the closest ordinary choices. The demo's condition becomes ResponsableInscripto. The other arguments (the zeros, the empty strings and Integer.MinValue) keep their current values.

Adding aliases with the old names to the enums is tempting, but it would keep two vocabularies alive while the rest of the project is moving to the new one. It's better to use the new names directly. Because the seeded values are stored, I still need to confirm that the numeric values behind the new members are what the reports and the IVA ledger logic expect. A test should create a CUIT and check that the stored activity regime, concept rate, debit type and credit type are the intended values. It should also confirm that the demo button selects the responsable inscripto entry in the combo.